Movie and show cards show their name in a title label, and a long name such as "Eternal Sunshine of the Spotless Mind" does not fit, so the user cannot read the full title from the grid. A card whose name is long should show the full name as a tooltip on its title; short names like "Heat" need no tooltip. While touching the deck-building code, the naming there should stop being confusing.

The form fills both decks through a private static helper called buildDeck. It turns each movie file or show folder into a name (dropping the extension for files), works out the poster and details paths, and passes the lists to the deck's own buildDeck. Two methods with the same name, where one only prepares arguments for the other, make the call sites hard to follow. The tooltip work goes where cards and their title labels are built, probably in Deck or Card, so I will be reading both methods together. I will rename the form's helper to addCards and leave Deck.buildDeck as the single thing that builds a deck. The two call sites for movies and shows take the new name. Their lambdas for image and details paths stay the same. TvPopup also keeps a public DetailsPath property that it sets from its constructor argument. Nothing else probably reads it, but I still need to check, and I will drop it.

The tooltip should appear only when the name is long, so short titles don't get noise on hover. The test should pin down both sides. The card for "Heat" has no tooltip on its title. The card for "Eternal Sunshine of the Spotless Mind" has a tooltip whose text is exactly the full name. WinForms has no direct way to ask a control for its tooltip, so a test helper can find the ToolTip through the MouseEnter handler it attaches to the label, and return null when there is none.